Tests that build a scene through the shared test-scene helper only reset the engine host. Images and SpriteStudio animations cached by an earlier test therefore survive into the next scene. Some test classes work around this by clearing those caches themselves, and several adventure-menu tests each copy the same start-up sequence: read the saves, connect, finish the tutorials, go to the adventure menu. Every new scene from the helper should begin with empty caches, and tests should have one shared way to reach the adventure menu.

Today `Reset` and `CreateStart` in `TestScene` call only `EngineHost.Reset()`. `ResourceManager` keeps its loaded images and SsAnimations, so a test can pick up resources cached under an earlier scene's folders. RewardTests shows the workaround: its constructor calls `ResourceManager.UnloadImageAll(true)` and `UnloadSsAnimationAll(true)` right after the reset. I want that clearing in one private helper that both entry points call. That way no caller can forget it, and RewardTests can move to the shared helpers. I am keeping the `true` argument those tests already pass. Whether it forces unloading of something still referenced needs a look in `ResourceManager`, but a fresh scene should drop everything.

AdvMenuTests and AdvDungeonTests each repeat the same steps: create the start, run some frames, `InitNetwork`, complete `ADV_INITIAL_PUZZLE_2_3` plus the gasha and team adventure tutorials, then `SetNextGameState(ADVMENU)`. I am moving that into one shared method. Instead of waiting a fixed two frames, it runs until `GameMain.IsLoaded`, so the logo's reading of the saves and its connection have actually finished before the tutorials are touched. Waiting a fixed number of frames was probably luck. `RunUntil` asserts if the condition never comes true, so a stalled load fails clearly rather than hanging. The method only requests the state change, so callers still wait for `GameStateAdvMenuParent` themselves.

Those tests need a server running. AdvDungeonTests should start one through a shared server helper rather than its own listener code. A useful check is that the adventure-menu tests still reach `HOME_MAIN` and that RewardTests still pass when run after an earlier test that cached resources.